The window content loader cannot be used yet. Every method (loading content by type and path, the asynchronous load, the check for whether a content type can be loaded, the failure report, and filling the resources cache) throws not-implemented. As a result the menu cannot open windows such as the shop, and the game cannot start. Windows should open from their prefabs in Resources, and a failed load should be reported.

Today WindowContentLoader only exposes its interface. Load, LoadAsync, CanLoad, OnLoadFailed and TryFillResourcesCache all throw NotImplementedException, so anything that asks it for window content fails. Both content types are prefabs in Resources, so Load can treat them the same way: call Resources.Load<GameObject>(path) and keep the result in a dictionary keyed by path. I don't key it by type, since the path alone names the prefab. A cached entry can be a destroyed or null object, so I reload when the stored prefab is falsy instead of trusting the entry.

LoadAsync should behave like a real asynchronous load. It yields one frame and then calls the callback with the result of Load, so callers that expect a delay still get one. CanLoad returns true for every type. OnLoadFailed logs an error that names the path. TryFillResourcesCache just runs Load for each path, which warms the cache. A test should open the shop from the menu's coins button and check that, a couple of frames later, the current window has a ShopWindow component.